When a player unlocks a level with a purchase and also buys ad removal, both should still hold after the game is closed and started again from the same save. A restart must not lock the level again or show the no-ads offer as available, since players paid for them.

The existing rule tests cover purchases within a single session, such as the revive flow that offers the 100-coin pack. Nothing checks what happens across a quit and relaunch. The risk is that the level unlock or the remove-ads state is held only in memory or is not read back at startup, so the player loses what they paid for. I have to check how the save and load path handles both flags and fix whatever is missing there. The other files probably change for this reason.

The test should act like a real player. It starts the game, buys level 3, and has the fake store answer paid only around SoomlaManager.Instance.BuyRemoveADs. It resets that flag before quitting, so nothing after the restart can depend on the store saying paid again. Then it calls Application.Quit and steps the host so shutdown runs, and starts the game again with Game.SaveDir. After the restart, the NoAdsButton should show as disabled and LoadLevel(3) should succeed. The test also checks that startup still logs the Facebook activation, so the reload path does not skip normal initialisation.